The campaign level grid layout code is harder to read than it should be. One local holding the fitted cell height has a confusing name, `cell_height_not`, that suggests the opposite of what it holds. The arithmetic is also cluttered with redundant float casts. I want this tidied up so the sizing logic reads clearly, with no change to the computed grid layout.

Right now the grid picks `rowCount` from the view's aspect ratio and derives `columCount` from it. It then derives `spacing_x` and fits a cell height and a cell width into the view rect. It takes the smaller of the two so cells stay square. The height variable is called `cell_height_not`, which reads like a negation and hides that it is simply the fitted height. I'm renaming it to `cell_height` everywhere it appears: the comparison, both branches and the `cell_size` construction. It's a pure rename of a local, so nothing outside this method depends on it. The same cleanup pass touches nearby campaign files for misspellings and unused locals.

I'm also dropping the explicit `(float)` on `rowCount` and `columCount` where the other operand is already a float. There, C# promotes the int anyway, so the division stays floating-point. I'm keeping the cast on `cellCount`, because without it the division would be integer division and `CeilToInt` would be wrong. A quick check should confirm that the logged ratio, row and column counts and the resulting cell size match the current behaviour for a few view sizes.